Several tool cards borrow unrelated constants for their layout numbers. The card padding and divider heights use LIC_ROLL_H and RAIL_W_COLLAPSED, so changing a licence-roll height or a rail width would silently reshape every card. The card spacing should be fixed values that stand independent of those constants.

In this file the card's vertical padding is set from LIC_ROLL_H, and the vertical divider next to the file picker takes its height from RAIL_W_COLLAPSED. Neither constant has anything to do with card layout. One is presumably a licence roll height and the other a collapsed rail width, and they only happen to hold convenient numbers. Tying layout to them is the bug. A comment elsewhere even says the padding "tracks that constant", which is exactly the coupling I don't want.

I'm replacing them with the literal values they should stand for: 22 for the vertical padding and 20 for the divider height. I'm doing this instead of adding a new shared layout constant because the sibling cards already use different constants for their vertical paddings. Some cards use LIC_ROLL_H and others RAIL_W_COLLAPSED, so each card keeps its own number.

The same substitution has to be made across the other tool files. That covers card padding, divider heights and the progress-bar margin. In one of those files the dpi default from LOW_DPI also becomes 150, to match its button label. After that, I should check whether anything still reads RAIL_W_COLLAPSED or LIC_ROLL_H for layout.

The rendered spacing should stay the same only if these constants currently equal 22 and 20. I still need to confirm that. A layout check should pin the card padding at 26/22 and the divider height at 20, whatever those constants hold.